Clicking "Show central library" in the main window fails with a "Library file not found" message unless someone has already set up a central library, so the window never opens. The same missing library affects the new project wizard. The application should start with the library it ships with, so the central library window and the new project wizard both work right away.

Today the central library window only opens once IProjectManager.CentralLibrary has been set. Clicking "Show central library" in a fresh session reports "Library file not found" and shows nothing. The existing test TheCentralLibraryWindowNeedsTheLibraryFileAndOpensWhereItWasLastClosed pins that behaviour down. It asserts the message, then sets a new CentralLibrary by hand and clicks a second time. So the root cause is that nothing supplies a library at startup. The fix belongs in the startup or project manager code, which I still need to look at and change. I should not paper over it by catching the message in the click handler.

Once the shipped library is loaded up front, the test no longer needs the manual assignment or the second click. It should click once, check that the last dialog is the MainForm the library is shown in, check that it appears at the stored rectangle 40, 30, 900, 600, and check that CentralLibrary is not null. I will rename the test to match. I also want a new test for the new project wizard. Clicking "New project" with Answer returning false should leave WizardNewProjectForm as the last dialog, with the central library already present. That proves the wizard path no longer depends on a library someone set up earlier.